The local variable holding the parsed JSON document in the product-options converter is spelled `jsonDcoument`, a typo that makes the code harder to read and search. Sibling files have similar misspellings. Correct the spelling without changing how options are deserialized.

In the converter's read path, the code walks the loadable types in `ResourceLoader.EntryAssembly` that derive from `BaseProductOptions`. It parses the current value into a disposable `JsonDocument` named `jsonDcoument` and reads `TypeName` from the root element. It picks the first class whose simple name matches, then deserializes the root element into that type. The only problem is the misspelled local name, used in three places: the `using` declaration, the `GetProperty` call and the `JsonSerializer.Deserialize` call. I rename all three to `jsonDocument`. I leave the existing behaviours alone: the throw when `TypeName` is missing and the first-match lookup by simple name. This is purely a spelling fix.

The same typo shows up in the requirement handler converter, so I fix it there too. Related misspellings go as well, such as `checSuccessStatus` and the OEM resource key constant, so they don't linger. Since these are private locals and a private constant, nothing outside depends on them, and the compiler will catch any missed reference. No new test is needed. Existing round-trip deserialization tests should pass unchanged.